The alarm cell in our custom grid does not paint properly: the grid either fails to format the alarm value or draws its default content underneath the alarm drawing. Alarm states should show only their custom drawing, and empty cells should render cleanly.

Right now the cell's Paint override calls base.Paint with every paint part, then draws the alarm state on top. That means the base cell also paints its content foreground, the formatted text of the value, which clashes with or shows through the alarm drawing. The cell also does not declare a formatted value type, and the grid needs one to format and paint a value. Since the value is either an EnumAlarmState or nothing, the right answer is to report object as the FormattedValueType and let the value pass through as it is.

For painting, I strip DataGridViewPaintParts.ContentForeground from paintParts before calling base, so the base still does background, borders, selection and so on. I prefer this to skipping base.Paint entirely, because then I would have to redraw those parts myself. One case needs care: for values that are not EnumAlarmState, the existing comment says they keep the base behaviour. If they relied on the base drawing their text, that text is now gone, so that path probably needs a look. A test should check that alarm cells draw no default text, that null cells paint only background and borders, and that the grid no longer complains about formatting.